Monster pawns such as DemonButcher set a field named `bq` whenever they attack. It holds the forward lunge speed for the attack, but the name says nothing, so the attack code is hard to read and easy to get wrong. The field should be named for what it does, across every monster.

In DemonButcher's two attack branches, the code picks the lunging "F" variant when the target is running or is a PlayerPawn in storm. That path sets `bq` to 1.0 and turns on `isAttackMove`. The standing variant sets `bq` to 0.0. Mastosaurus uses 1.5 for its skill lunge, and a comment there calls it a multiple of the base lunge speed. So `bq` is a speed scale for moving during an attack. I am renaming it to `attackMoveSpeed` rather than adding a comment next to each assignment, because the same field is written in many subclasses.

The field is probably declared on MonsterPawn or a base class, and the movement code that reads it needs updating there. Every subclass that writes to it has to change at the same time, or the build breaks: LizardWarrior, SnakeWarrior, Titan, Succubus, Reaper, Mastosaurus, DemonBrute, Minotaur and Chimera. The values, the conditions and the stamina costs stay exactly the same. A check should confirm that a running target still triggers a lunge at the same speed as before.